The test suite drives the settings window through scripted UI commands. It already checks proxy and Pinterest options, but nothing covers the two Google integrations. We need end-to-end coverage for Google Analytics and Google Search Console. For Analytics, that means connecting, walking through accounts, properties and profiles, picking dates and a segment, and applying. For Search Console, it means connecting, choosing a site, dates, device and country, and applying. Both tests should confirm the button text changes after connecting and that the choices are actually saved in user settings. These flows have many cascading combos and are easy to break.

The existing tests in this class open the app with `Open()` and run a sequence of text commands through `app.Do`: "click", "show", "choose" and "wait". They then assert on two things: the echoed `[value] X = Y` lines in the output, and what `UserSettings.Load()` returns afterwards. The proxy test follows exactly this pattern and checks `saved.ProxiesGoogleIndexCheck`, `saved.PinterestShares` and `ProxyManager(true).Fetch()`. I want the Google sheets covered the same way. That keeps the tests at the level a user experiences, not at the level of individual view models.

For Analytics, the risk is in the cascading selection. Picking an account should repopulate properties and profiles. So the test deliberately chooses account index 1 first, shows `GaProfiles`, then switches back to account 0 before choosing the property and profile. That exercises a repopulate after a change, not just a first fill. After connecting, I assert that the button reads "Disconnect from Google Analytics", that the profiles combo shows "Main", and that the checkbox ends "on". The last check matters because applying the sheet should leave the feature enabled, not reset it. For persistence I assert the account id 41001, the property "UA-41001-1" and the profile 90012. These values probably come from the fake Analytics data the test host serves, and I still need to look at that fixture to be sure the indices map to them. Dates are compared with `.Date` so that any time component is ignored. Segment index 2 should map to `GaSegments.Organic`, which requires importing `AltaRio.Core.Google`.

For Search Console, the same shape applies: the checkbox, connect, check the button text, choose the site at index 1 (expected "sc-domain:example.org"), set the dates, choose device index 2 (expected "Mobile") and pick a country. I don't want to hardcode the country's position, because the list order may change. So I compute France's index from `CountryCodes.Fetch().FindIndex(c => c.Code == "fra")`, which needs the `AltaRio.Core.CountryCodes` import. I add 1 because the combo probably has a leading "all countries" entry. That offset is an assumption I should confirm against how the combo is built. The saved country is asserted as the code "fra", not a display name.

Both flows run a "wait [sheet ended] …" command before reading settings. Without it, `UserSettings.Load()` could run before the apply handler persists anything, and the test would be flaky. The "date" command is new in these scripts. I need to check that the test driver supports it for date pickers, and add support in the driver if it doesn't.

No production code needs to change for this. These tests pin down the connect button state, the correct repopulation of dependent combos, and the exact values persisted for account, property and profile ids, date ranges, segment, site URL, device and country.